In the documents plugin, GetAttachmentContentTypes builds its list of installable attachment content types in a local named documentRelations, which is misleading because the list holds content types, not document relations. The name should say what the list holds so readers of the plugin code aren't misled. Behaviour must not change.

GetAttachmentContentTypes creates a list of InstallableAttachmentContentType entries: Signature, SendingInvoicesAgreement and the other base kinds. It appends the result of GetNewAttachmentsTypeInForte2013 and returns the list as IEnumerable. The local is called documentRelations, so anyone reading the AddRange or return line could think document relations are being installed. I'll rename it to contentTypes, which matches the element type and the method name. Its declaration, the AddRange call and the return are the only places that use it in this method. This fits the wider cleanup across the plugin, where names like dtt, doc1 and byreferencesToNotAuthorize are replaced with descriptive ones.

The rename changes no behaviour. The order stays the base kinds first, then the Forte 2013 kinds. A fresh list is still built on each call, and the comments about duplicates and casting back still apply word for word, so they need no edits. There is nothing new to test. An existing check on the returned entries and their order, if there is one, should pass unchanged, and a build confirms no reference to the old name is left.